QC result parameter names coming out of the communication library are currently renamed through a LDMS-specific lookup. The hematology side expects the same parameter naming it uses elsewhere, so QC names should follow it. Separately, the SampleInfo analyse mode arrives as decimal text, and callers want a typed meaning for those values (whole blood, capillary, sample rack, other).

Today, when a QC result structure is converted, each parameter name is decoded from the native buffer with MidCommLib_15ID.ByteArrayToEncode. It is then passed through MidCommLibConst.ConvertMclParaNameToLdmsParaName. That lookup is built for LDMS names. The surrounding hematology code probably names parameters through Quavito.Hematology.Libcommport.DataTrans.MultiCommDataConvert.ConvertParam, so QC names from this path can disagree with names from the data transfer path.

I will call ConvertParam instead, writing out the full namespace because this file sits in Quavito.MidCommLib. The other fields (Value, Unit, High and the rest) keep their plain decoding. I still need to confirm that ConvertParam returns something sensible for names it does not know, and whether anything else uses the old LDMS lookup.

For the analyse mode, I will add an AnalyseMode enum with AM_WHOLEBLOOD = 0, AM_CAP = 1, AM_SAMPLERACK = 2 and AM_OTHER = 3. Its values match the decimal text carried in SampleInfo.AnalyseMode.

A test should convert a QC result with known native names and check that each name equals the ConvertParam output. It should also check that the enum values are 0 through 3.